When a round starts, the body part references in mainInstantiateScript are never looked up and the cursor stays visible. Nothing runs Main, since it is not a Unity message. The round needs every part found and the cursor hidden before it does anything else.

Main sets Screen.showCursor to false and fills Head, LeftElbow and the other part fields through GameObject.Find(...).transform. Its own comment says it is not a Unity message and runs only if something calls it. As far as I can tell nothing does, so the fields stay null. Start then checks escape and schedules the parts to drop. Those drops probably touch the part transforms, so they would fail or do nothing. The smallest fix is to call Main at the very top of Start, before the escape check. I could rename Main to Awake, but that would change when it runs compared with other scripts, and the name may be used elsewhere, which still needs a look.

The catch is that every name must exist in the scene, or .transform throws. Start will now fail loudly if a part is missing, where before the failure was silent, so the scene has to provide all of them. I'll update the comment to say Start calls Main first. A test should check that after load the cursor is hidden, that the parts later drop, and that holding escape when the round starts still quits.